Several binding classes in the tiff write and datareaders namespaces, including TiffOutputField, each carry their own static IntPtr *_jfieldId cache fields inside the partial InterfaceConsts classes, with long doc comments about lazy lookup. TiffOutputField also declares its own Register attribute. These declarations should live in one place per type. Kept here, they probably clash with the other parts of the same partial classes, and the near-identical comments repeated across files invite drift. Each class and its constants should be declared once, and every TiffTag* constant should read and write exactly as it does today.

Today each partial InterfaceConsts class declares one static IntPtr field per Java constant: TIFF_TAG_STRIP_BYTE_COUNTS_jfieldId, TIFF_TAG_STRIP_OFFSETS_jfieldId, TIFF_TAG_SUBFILE_TYPE_jfieldId and so on, down to TIFF_TAG_XRESOLUTION_jfieldId in TiffOutputField. Each field has a summary saying zero means the field ID has not been looked up yet, and that whichever accessor runs first fills it. The TiffOutputItem and TiffOutputSet files repeat the same pattern for their own constants. So does DataReader in the datareaders namespace. TiffOutputField also has [Register ("org/apache/sanselan/formats/tiff/write/TiffOutputField", DoNotGenerateAcw=true)] on its class declaration.

Because InterfaceConsts and TiffOutputField are partial, the type is probably assembled from more than one file. If the other part also declares these cache fields, or also puts the Register attribute on the class, the compiler rejects the duplicate members and the repeated attribute. I treat that as the likely cause, but I still need to check the other partial declarations of these types to confirm it before removing anything.

My plan is to keep the cache fields and the class-level registration in a single declaration and to remove them from these files. The other option the code suggests is to keep the fields here and strip them from the other part. I prefer removal here because these copies are the ones wrapped in hand-written comments that repeat one another. The TiffOutputSet comment even says that every other *_jfieldId field follows the same rule. Keeping one authoritative declaration is simpler than keeping many comment blocks in sync across TiffOutputField, TiffOutputItem, TiffOutputSet and DataReader. I also drop the doc comments along with the fields, because they describe members that no longer exist in this file.

The main risk is the property bodies. The [Register ("TIFF_TAG_...")] properties stay, and their getters and setters presumably still refer to the *_jfieldId names. If no other partial part declares those names after the change, the build breaks. So before finishing I must confirm that every removed name, TIFF_TAG_THRESHHOLDING_jfieldId included, is still declared exactly once in the type. One comment warns that the THRESHHOLDING spelling must match the Java field, because that string is passed by name to the lookup. The spelling inside the [Register ("TIFF_TAG_THRESHHOLDING")] attribute and inside the lookup strings must stay untouched. The same checks apply to the cut-off hunks in TiffOutputItem, TiffOutputSet and DataReader, and to the further files that are not covered here.

Removing the Register attribute from TiffOutputField only keeps the Java binding intact if another declaration of the class still carries it with the same Java name and DoNotGenerateAcw=true. Without it, type mapping and ACW generation would change. I need to verify that before treating this as a pure cleanup. Removing the fields also leaves blank lines between the properties. That is cosmetic, but I may tidy it.

To test, the solution should build with no duplicate-member or duplicate-attribute errors. A runtime check should read a few constants through InterfaceConsts from different files: TiffTagStripByteCounts on TiffOutputField, TiffTagSoftware on TiffOutputItem, and TiffTagResolutionUnit on DataReader. Each should come back non-null and keep returning the same value on repeated access, which shows the lazy lookup still works. A test should also read TiffTagThreshholding so that the unusual spelling is covered. Finally, I should confirm that the managed TiffOutputField type still maps to org/apache/sanselan/formats/tiff/write/TiffOutputField.